Across the solution, calls to the string helpers Inlist and CreateListCondition rely on an unqualified, module-style lookup, so which helper is called is not obvious. Every call site, including the VAT check on customer returns, should name StringExtension explicitly and behave exactly as before.

In this file the VAT accumulation for MTReturnFromCustomer calls Inlist without qualification. It checks whether VATType is "1" or "2", and only then, for rows flagged VAT with a non-zero Summa, adds CalcVATAmountByType to SummVAT. Other files make the same shift for both Inlist and CreateListCondition, always calling them through StringExtension. So the bare call here probably stops resolving, or at least becomes ambiguous, once the helpers are reached through that name. I am keeping the change to qualifying the call, with the same arguments and the same short-circuit AndAlso ordering, so the VAT logic does not move.

The arguments and the AndAlso ordering stay the same, and so does the rest of the condition, so behaviour should not change. Any remaining unqualified Inlist or CreateListCondition calls elsewhere in the project still need a look. A test should confirm that types "1" and "2" add VAT for flagged non-zero rows, and that other types, unflagged rows or a Summa of zero leave SummVAT unchanged.